When the Imp's primary fires its void spikes, it permanently marks the shared spike projectile as primary damage. After that, the Void Burst secondary's spikes also count as primary damage. Only the primary's own spikes should be tagged primary, so that primary-triggered effects apply correctly.

Right now the Imp primary's OnEnter writes a DamageTypeCombo with damageSource Primary straight onto the ProjectileDamage of the shared Imp.VoidSpike prefab. Every VoidSpike spawned afterwards inherits it, including the ones the Void Burst throws. The Lemurian states have the same fault. They roll IgniteOnHit and write the result onto PrimProjectile, SecProjectile2 and SecProjectile3, so one roll leaks into later throws. The fix is to store the type on the state and hand it to each shot. That means the damage-type argument of FireProjectile, or damageTypeOverride through ModifyProjectile where the base state builds the FireProjectileInfo. Resetting the prefab afterwards would still race with other states, so I won't do that.

The test picks Imp_Survivor, uses primary then secondary, and counts VoidSpikeProjectile objects. It expects 7 spikes in total, with exactly 2 of them having damageSource Primary. That pins down that the burst's spikes keep the prefab's own type.